Calling MakeUndo when the undo index is already at 0 reverts the changes recorded at index 0 again. Repeated undo presses past the start then replay those reversions. Undo at the first undo point should do nothing and leave the project state untouched.

Right now MakeUndo walks UndoEntries from newest to oldest and reverts the entries for the current step. Only afterwards does it decrement _CurrenUndoIndex, and only when it is greater than 0. So the index stops at 0, but nothing stops the loop from running there. Every further call at index 0 reverts the index-0 entries again, as the existing comment admits. The cause is that the bound is checked after the work is done, not before it.

I'll return early at the top of MakeUndo when _CurrenUndoIndex is 0. That seems cleaner than touching the per-entry matching inside the loop. The trailing "> 0" guard on the decrement then becomes redundant, but I'll keep it as a harmless safeguard and drop the misleading comment. The other project's MakeUndo has the same pattern, so it gets the same guard. A test should undo down to index 0, call MakeUndo again, and assert that the state and the index do not change.